The delete-save-data screen has no test coverage. Its four-step confirmation flow should be pinned down: each confirm press advances through the prompts, and only the press after the last prompt wipes every saved value and shows "deleted.". After that, the game should return to the menu scene without errors. This flow destroys player progress, so a regression here would be costly and needs to be caught.

The `deleter` component probably advances one prompt each time the "del_y" button is released and shows the current text in `tex`. After the final confirmation it clears the stored values and, once the fader has run, reloads "menu". I want a test that covers this flow the way the existing help tests use the harness. I'll seed `PlayerPrefs` with "alive" and "timeattack", set `als.word`, and capture scene loads through `EngineHost.sceneBuilder`. Then I build the object with `SceneKit`, attach the menu fader, and open "menu".

The loop steps once and records the text, then releases "del_y". The four prompts should come out in order, and "alive" must still exist after them. Nothing may be deleted early, which is the edge case that matters most. One more step should show "deleted." with both keys gone. After running about 1.1 seconds for the fade, "menu" should be loaded and `EngineHost.errors` should stay empty. The exact prompt strings, including their newlines, need checking against the component. This is test-only work, so no production code changes.